The palette backup and restore code names its FileInfo variables `deleteFile`, even though nothing is deleted through them. One copies the backup into place and the others move the palette to the backup path. The misleading name makes these handlers harder to read and review. Each variable should be named after the file it wraps, and behavior must not change.

Three handlers here work with enbpalette.bmp (色板Path) and enbpalette.bck (备份Path). The restore path deletes 色板Path if it exists and then copies 备份Path onto it. The two backup paths move 色板Path to 备份Path; one of them first deletes an existing 备份Path. All three wrap the source file in a FileInfo called `deleteFile`. The name suggests a file about to be removed, but the real deletions go through File.Delete. The FileInfo is only ever a copy or move source. A reader could easily think the wrong file is at risk.

I'll rename each variable after the path it is built from: `备份File` for the restore's copy source and `色板File` for the two move sources. This follows the existing 色板Path and 备份Path naming. Each variable is local to its own block, so the renames can't collide, and nothing else refers to them. CopyTo, MoveTo, the File.Delete calls and the message boxes stay exactly as they are. There's no logic change to test beyond checking that it still compiles and that backup and restore still produce the same files.